The tab-positioning methods in SignInManager use throwaway local names like bu, obj1, array1 and array2. Anyone reading setposition, setTween, setTween1 or setTween2 has to work out from context that these are the sign-in tabs and their TweenPosition start and end positions. In setTween2 especially, array1 and array2 give no hint which one feeds `from` and which feeds `to`. The locals should have descriptive names so the tab-rotation logic can be read and changed without guesswork. This is a readability cleanup only: tab lookup, positions and tween behaviour must stay exactly the same.

Right now setposition loops over the five entries in SignInModel.GetInstance().button. For each one it finds the tab under "Panel_Window/" of the signIn object and stores that tab's TweenPosition.from into SignInModel's position array. setTween calls setposition. It then builds a Vector3 array from position[0..4] and sets both from and to of each tab's TweenPosition to the matching entry. setTween1 does the same, but the array starts at position[1]. setTween2 builds two arrays: the first starts at position[1] and wraps to position[0], and the second starts at position[0]. It assigns the first to `from` and the second to `to`, which is how the tabs rotate one slot.

None of that is wrong as behaviour. The problem is that the locals carry no meaning. bu and obj1 are the same thing, a tab GameObject, yet they have different meaningless names in different methods. array1 means "positions to apply" in two methods and "start positions" in the third. array2 only appears in setTween2 and holds the end positions. To understand setTween2 you have to trace which array goes to `from`.

I'll rename the GameObject locals to tab everywhere, which matches the "页签" comment already on the lookup line in setposition. The single position array in setTween and setTween1 becomes positions. In setTween2 the pair becomes fromPositions and toPositions, so each assignment says what it does. I considered going further: extracting a helper that takes a start offset, or caching SignInModel.GetInstance() and GetComponent<TweenPosition>(). The repeated code invites both. I'm not doing either here. A helper or a cache would change how the code is structured and is worth its own review. Keeping this pass a pure rename means a reviewer can confirm there is no behaviour change just by reading it.

The scoping checks out. Each renamed variable is a local inside its own method or loop body. Reusing tab in every method and positions in two methods causes no clash. None of the new names shadow fields, as far as these methods go, though I should still check that SignInManager and BaseUIView have no member called positions or tab that could make reads ambiguous. SignInModel.GetInstance().position keeps its name, so nothing outside this file needs to change.

A few things stay exactly as they are: the "Panel_Window/" lookup in setposition, the plain GameObject.Find by button name in the setTween methods, the loop bound of five, and the return value of 0. The same goes for the odd chained assignment that sets both from and to in setTween and setTween1. The array contents and their ordering are untouched too. I'm only renaming the variables that hold them.

For testing, this needs a regression check, not a new behaviour test. After setTween, every tab's TweenPosition.from and to should equal position[i]. After setTween1 they should equal position[(i+1) % 5]. After setTween2, from should equal position[(i+1) % 5] and to should equal position[i]. Pinning those three mappings, whether in an edit-mode test with five stub tabs or by checking the tab animation in the scene, shows the rename kept the semantics. The tests will also be useful later if the duplication does get factored out.